The Russian roulette board test only loads three bullets and checks a single win amount. A separate test elsewhere checks the five-bullet limit and how the win amount changes as bullets are loaded and unloaded, so the roulette coverage is split across two places and partly overlaps. Fold these into one roulette test that loads bullets up to the limit, unloads one, shoots, and checks the money paid out for the final win amount.

Right now RussianRouletteWithThreeBulletsShootsForFourHundred clicks Barrel2 and Barrel3 on top of the default bullet and expects $400. It then shoots and checks Player.Output for isAlive with "101100", expecting 2400 or 2000. The extras test class separately walks through the limits: it starts at $100, goes through $200, $400, $700 and $1000 for Barrel1 to Barrel4, refuses Barrel5 (its Image stays disabled), and drops back to $700 when Barrel2 is unloaded. That extras test never shoots. I am folding it into the jobs test so that a single scenario covers both the limits and the payout. I am deleting it from the extras class, not keeping two copies. The extras class and other test files are being reshuffled in the same pass anyway, for example Raw moving into Harness.

The combined flow ends with bullets in Barrel1, Barrel3 and Barrel4 plus the starting one. That makes the numBullets pattern "110110" and the win $700, so a surviving player goes from 2000 to 2700. The test has to pin down three things: the refused sixth bullet leaves both the image and the amount unchanged, unloading lowers the win, and the shot result and final money match the unloaded state rather than the peak of $1000. The new name RussianRouletteTakesAtMostFiveBulletsEachRaisingTheWinAndShoots says all of this.